The Medicare save routines switch on entity edit states using member names that the shared EntityState enum does not define, so the file no longer builds against it. Saving single entities and entity lists should again compile and persist through that enum.

Both Save paths in this Medicare rules class switch on entity.EditState. The single-entity path returns 1 for an unchanged row and otherwise calls dao.Update, dao.Insert or dao.Delete(Mtadvanceno, Cancelmark). The list path just breaks on unchanged rows. They spell the cases EntityState.Unchanged and EntityState.Removed. The enum in SystemFramework.NewCommon declares exactly UnChanged, Added, Modified and Deleted. Modified and Added already match, so only the unchanged and delete labels are broken. Sibling rule classes use other spellings (Changed/New/Delete, Update/New), which suggests the enum names were inconsistent across the project.

I could add alias members to the enum to absorb every variant. That would spread the inconsistency and is harder to reason about in a switch, where two labels with the same value collide. So I'm renaming the case labels to the canonical names, here and in the other rule and facade files. Behaviour per state shouldn't change: unchanged still returns 1 or breaks, and deleted still deletes by advance number and cancel mark. Other references to the old names still need a look. A build plus a save test per state would pin this down.